In the chest pain patient list, the date-range buttons, the 查询 button and pressing Enter in the keyword box re-run the query but stay on the page the user was on. Suppose I'm on page 2 and switch to a narrower range such as 今天, or type a new keyword. The grid can then come back empty, or show a later slice of the new results, even though matching patients exist. Any new query should start from the first page of its results, so users see what they asked for without paging back by hand.

RefreshGridList re-queries whatever page curPage currently holds. Its own summary says so: changing the range or keyword does not reset to page 1, and a page past the new total can come back empty. Every entry point calls it directly. That covers the date buttons (全部 from 1990-01-01, this month, the last three months, the current month, this week, today), simpleButton_Search_Click and the Enter handler on the keyword box. So whatever page the pager left in curPage is carried into a query with a different total.

I could make RefreshGridList itself reset to page 1, but the pager event also goes through it to load page 2 and onward, so that would break paging. The reset belongs to the callers that start a new query. In each of those handlers I'll set curPage = 1 right before RefreshGridList. The doc comment on RefreshGridList then has to describe the new contract: it still re-queries the current page, but the buttons, 查询 and Enter set page 1 first. I'll leave the pager path alone so it keeps passing its own page number.

The same problem exists in another list form with the same pattern of date buttons, patientDT.Clear() and RefreshGridList, including the emergencyState = -1 reset. That form gets the same treatment. There, simpleButton_Search_Click is also reused after the patient view closes and after adding a patient. With the reset, the reload after the view starts from page 1, so reselecting the patient by ID only works when that patient is on page 1. Its comment needs to say so. After adding, it currently opens whichever row is selected after the reload, which no longer reliably points at the new patient. It should instead open the saved patient by the GUID the add form exposes. The add form also needs to mark new patients as Category 0, since a name is registered.

Edge cases: the date pickers hold the user's typed range when 查询 or Enter is used, and the reset must still apply there. Going back to page 1 when the results fit on one page is harmless. Nothing changes for the pager's own next/previous navigation.

Tests should go to page 2, then run a search or click 今天 and assert that the first page's rows appear rather than an empty grid. For the archives list, after paging forward with btn_Next, clicking simpleButton_ToDay should show only today's patient. For the add flow, seed another patient registered a minute later so the new one isn't simply the selected row. Then assert that the window opens for the new name and that the stored Category is "0".